Several services still can't find their addresses. The Odnoklassniki and Vkontakte registration services, the Apple sign-in registration service, the baccarat game service and the store service look up their addresses by config keys, but nothing maps those keys to server addresses. Their calls have nowhere to go, so registration, Apple sign-in, baccarat and the payment page reset fail. Each key should resolve to the matching service address, like the others already do.

The table maps "stage_data:..." config keys to ServerCommunicator service entries, and Apply uses it to fill in addresses from the settings. Today it covers the one-registration, Facebook registration, login, eligibility, ace machine and collectibles shiny services, and a few others. It is missing five keys. The Odnoklassniki and Vkontakte host resolvers return "stage_data:odnoklassniki_registration_service_path" and "stage_data:vkontakte_registration_service_path" as their Host. The Apple sign-in register and connect calls, the BaccaratApi communicator and the store's payment page reset also build on keys that aren't mapped. None of these keys appear in UriResolver, so this table is the only place they can get an address.

I'll add entries pointing to ServerCommunicator.OdnoklassnikiRegistrationService, VkontakteRegistrationService, AppleSignInRegistrationService, Baccarat and Store. Each group gets a short comment saying who uses it, as the second login service entry does. I'm adding table entries rather than changing the resolvers to return real addresses, because the resolvers' own docs say Host is a key and not an address. If those ServerCommunicator members don't exist yet, they have to be added alongside. The key strings must match the resolvers character for character, because a typo fails quietly. A test should check that each of the five keys resolves after Apply to its communicator's configured address. It should also check that keys which already resolved still resolve the same way.